Some local variables in the home view have names that say nothing about what they hold, and some names are actively misleading. In the connection-check tile, the header's top edge is held in something called `top2`. In the search key handler, the query as it was before the keystroke is held in a variable called `next`. Anyone reading these methods has to work out the meaning from context, and `next` points them the wrong way. Please give these locals names that say what they hold. Behaviour, layout and drawing must stay exactly the same.

The connection-check tile works out the header's top edge from `y + pad` and stores it in `top2`. That value does four jobs. It is the top of the area registered with Add. It places the icon rectangle inside the paint delegate. It offsets the title and description text by `- Canvas.D(2f)`. It centres the "Test now" button on the header height and advances `y` below the header. The "2" suffix suggests there is a first `top` somewhere, and nothing here explains it. In the key handler, `next` is assigned from `query` before any edit. The comment above it even says the old text is kept so that unchanged keys skip the relayout. The name says the opposite of what the comment says.

I'm renaming only, not restructuring. For the tile I'll use `headY`, because the value is the vertical position of the header block that `head` measures. For the key handler I'll use `before`, so the check `query != before` reads as intended. I could inline `y + pad` at each use or pull the header into a helper. But the delegate captures the value, and keeping one local makes it plain that the hit rect, the icon, the text and the button all share the same top. Other files in the project are getting the same kind of cleanup of opaque or misleading locals, so a pure rename fits.

The one risk is capture. `top2` is used inside the anonymous paint delegate, so every reference has to move together. That includes the uses inside the closure and the later AddButton call and `y` update. Otherwise the code won't compile, or, if another variable of the new name existed, it would quietly bind to the wrong value. I need to check that neither `headY` nor `before` already exists in those scopes. In the key handler, the backspace, escape (27), enter and 40-character limit branches stay as they are. The early `return false` for other control characters still skips the comparison.

Since nothing should behave differently, a test should pin that down. Typing a character into search should trigger a relayout and scroll to the top. Pressing backspace on an empty query should not, and neither should pressing escape on an empty query. Enter should return true with no change. A layout check of the connection tile should find the button centred vertically within the header height, with `y` advanced by the padding, the header height and 14 scaled units.